DataExchange is driven by a timer, and a new tick can call it while the previous call is still working. Two threads then run the USB or serial exchange, the initialisation and telegram reading over the same FIFOs and port state at once. The result can be corrupted or interleaved data and inconsistent connection status. A call that arrives while another is still running should not enter the exchange at all. It should simply return and let the next tick do the work, so that only one thread ever touches the FIFOs at a time. Calls that do not overlap should behave exactly as they do now.

Right now DataExchange stores DataMode in DataModeAktuell and advances the firmware dialog through UpdateTimerTick when it is visible. It then branches on sComPortName. For "USB" it calls UsbInit on a serial tick while iComPortStatus is below 2, and otherwise calls UsbDataExchange and ReadTele when the mode is 0. For a name starting with "COM" it does the same with SerialComInit and SerialDataExchange. Any other name resets iComPortStatus to 0. Nothing stops re-entry. The class holds a System.Timers.Timer (Timer100ms), whose Elapsed events run on pool threads and can overlap. So two calls can enter this method together and work on the FIFOs, TimerSerialTick and iComPortStatus concurrently.

I want overlapping calls to be dropped, not queued. A plain lock would make the late call wait and then run right after the first one. That stacks up work when one exchange takes longer than the tick, and it adds nothing, because the next tick comes soon anyway. Monitor.TryEnter on a private lock object, with no timeout, gives skip semantics. If the lock is busy the method returns at once. Otherwise the whole existing body runs inside try, with Monitor.Exit in finally, so an exception still releases the lock. One case that can throw is the Substring(0, 3) call on a port name shorter than three characters. Stopping and restarting the timer inside the method would also work, but it depends on the caller. Guarding inside the method covers every caller.

The firmware dialog's UpdateTimerTick also goes inside the guarded region. A skipped call therefore does not advance the firmware update either. That seems right, because that tick probably works with the same connection. The lock object has to be a dedicated private field, not `this` or something shared, so that outside code cannot hold it. Monitor is re-entrant on the same thread. If anything inside the body calls DataExchange again on that thread, it still goes through, as it does today. Whether that ever happens still needs a look. The early return changes nothing for calls that do not overlap.

A test should hold the exchange busy on one thread and call DataExchange from a second. The second call should return without reaching UsbDataExchange or SerialDataExchange and without changing DataModeAktuell. Once the first call finishes, a later call should run normally. Another test should throw inside the body and check that the next call still gets the lock.